NPCs that are created with elite ids never get working elites. The ids are passed in, but nothing builds elites from them, nothing runs them each frame, and nothing undoes their effects when the NPC goes away. Code that asks an NPC for its elites gets a meaningless number. Elite NPCs should carry their elites, update them every frame, clean them up on release, and hand them out to callers, so that elite behaviour and effects actually work.

Right now `ocz` is a bare float that nothing sets, and `apja()` returns 0. The constructor receives `killSelectors` and keeps the skill and position lists, but the elite ids go nowhere. The float fields `ody`, `odz`, `oea` and `oeb` sit beside the lists the constructor stores in `toKillParams`, `predefinedSkills`, `customPosX` and `customPosY`, with no link between them. Now that `EliteManager` becomes a per-NPC instance that builds elites by id, I can make `ocz` that instance. I will create it in the constructor only when `killSelectors` is non-null and non-empty, and return it from `apja()`. Leaving it null for plain NPCs saves an empty manager on every NPC, so each call site uses `?.`. I will also turn `ody`, `odz`, `oea` and `oeb` into properties over the existing lists instead of separate copies, so the two names can never drift apart.

For the lifecycle, `ocz?.Update()` goes in the per-frame update just before `oav` and `dieFadeOut`. `ocz?.Destroy()` goes in `Release` right after `destroyed` is set. The manager itself skips duplicate and unknown ids, and it only initialises an elite on its first unpaused update, so the level's start range can arrive first. Callers of `apja()` that expected a float still need a look, as do users of `bxh`, which becomes `List<int>`. Tests should check several things. An NPC with no ids returns null from `apja()`. Ids 13 plus an unknown id yield only 13. Paused ids are skipped. Release destroys only elites that have started.